The shared libraries have moved from the TLPGame/TLPLib namespaces to LORVARELGame/LORVARELLib. This init file, which builds the models, still imports the old namespaces, so it no longer resolves its dependencies and the project fails to compile. It should build against the renamed libraries.

ModelsInitPart imports analytics, init, tlpiab, debug console, dispose, extensions, functional, reactive and utilities from com.beltelor.TLPGame and com.beltelor.TLPLib. The libraries now live under com.beltelor.LORVARELGame and com.beltelor.LORVARELLib. Other files are being updated the same way, and some of those still refer to com.tinylabproductions.TLP*. Until this file's usings point at the new roots, every type it takes from those libraries stays unresolved. The fix is a one-for-one rename of each using, keeping the sub-namespace paths the same. That covers the lowercase segments tlpiab and dispose, which keep their casing.

A using alias or a shim namespace could keep the old names compiling. I'm not doing that, because the rest of the codebase is moving to the new names directly. Type names such as TLPAnalytics, which appears in a sibling file, look unchanged, so I leave identifiers alone. Fully qualified references in the body, which some sibling files have, would also need the rename, but I still need to check whether this file has any. The test is a clean compile of the whole project.